The Systran MT plug-in's translation code does not compile reliably. A reference to `HttpUtility` can resolve to more than one type, and the error results built when a translation fails do not clearly construct the plug-in's MT exception. The plug-in should build cleanly, and failed segments should keep reporting the same localized error.

When a unit fails, the code sets a `TranslationResult`'s `Exception` with a target-typed `new(...)`. It passes the localized "Translation.Error" text, the English text and the caught exception. Whether that resolves depends on the declared type of the `Exception` property and on the language version. The other sessions in the solution write `new MTException(msg, msgEn, exc)` or `new MTException(msg, msg, cause)` explicitly. So I'll name `MTException` at both places: in the per-unit path keyed by `OriginalIndex`, and in the path that appends a result so that results stay aligned with segments. Nothing else about the results changes.

`HttpUtility` is probably ambiguous because another imported namespace also defines one besides `System.Web`. A single alias to `System.Web.HttpUtility` fixes every use at once, where qualifying each call would touch more lines.

A test should check that a failing call still yields an `MTException` with the localized message, the English message and the original inner exception, at the correct index.